Several UI classes each carry their own private copy of the same generic helper, which finds a child transform by path and returns its component or null. The copies drift and add noise. Each class should call the single existing implementation instead, so there is one place to maintain. Lookup behaviour, including returning null when a child is missing, must stay exactly the same.

This class, which builds MemFace and then resolves MemImage, MemFlash, MemLevel, MemEnchant and MemRank, has a private static Find<T>(Transform, string). It calls FindChild on the root and returns GetComponent<T> on the child, or null when the child is absent. CClearCharacterInfo already has an identical static Find with the same signature. It is private there, so I widen it to internal and do not add a new utility class. That is the smallest move, and it keeps the helper inside the assembly. Here I qualify the five calls with CClearCharacterInfo and drop the local copy.

The same duplicate exists in the slot classes and in the popup and tower windows. Some of those are instance versions that take only a path and implicitly use transform or MemWin.transform. For those callers I pass that transform explicitly, so each resolves against the same root as before. The null-on-missing behaviour and the plain FindChild calls for "Face" and "Die" are unchanged. A test should check that a missing "rank" or "Flash" child still gives null and that present children give the right components.